Several backup and restore paths each carry their own hand-written loop that keeps calling Stream.Read until a buffer is full or the stream ends. These copies are easy to get subtly wrong and tiresome to review. The same fill-the-buffer behaviour should live in one shared, tested place that every reader uses.

In the compression code, ReadFully loops over readStream.Read, advancing an offset until count bytes arrive. If a read returns zero or less, it throws a PBException saying the compressed block header is truncated. The VDI restore callback, the partial restore file and attachment readers, and another byte-array loader each repeat almost the same loop, but they stop quietly on end of stream. I want one internal helper in the Helpers class that reads until count bytes have arrived or the stream ends and returns the total.

Returning a count instead of throwing works for both kinds of caller. ReadFully compares the result with count and keeps its existing exception text. The VDI path uses the total for Marshal.Copy and for transferred. Any other loop that fills a byte array should be switched over as well. Tests should cover a stream that returns data in small chunks, a stream that ends early (the short total), a non-zero offset, and a count of zero.